The batch commitment report has no check for a pending process group whose quantity is more than one machine batch but whose remainder still fits the first machine. For example, 140 waiting on two lathes that take 20 to 100 and 20 to 110 a batch should come out as one machine and two batches, for both the P and the T report rows. Without a test, a later change could count the remainder as a second machine or place the group twice, and planners would see inflated machine and batch figures.

The report comes from ProductionPlanBLL.GetBatchCommitmentReport, which the tests call through Program.Run with a process id and a second id, then read back as a list of BatchCommitmentDTO. The existing tests compare ReportType, MachineTypeName, Priority, NoOfMachines and TotalBatches as sorted strings. As far as I know, nothing covers a group that is larger than one machine's maximum capacity but small enough that the remainder makes a valid second batch on the same machine. This is exactly where batch-splitting logic tends to go wrong. The remainder might be sent to the next machine, which would count two machines. Or the group might be handled once for the full batch and again for the rest.

I am adding a regression test instead of touching the report code. The behaviour I want to fix in place is already stated by the expected figures. If the test fails when I run it, the fix belongs in the BLL, and I will need to look at how it walks the machines in order. The data is kept small and separate. There is one machine type, Lathe. There are two machines on process 913351 with minimum 20 and maximum 100 and 110. There is one process group at priority 3 with a single allocation of 140 on transaction type 1351. Each insert is preceded by deletes on the same ids, so the test can run again against the shared test database, following the SetUp pattern of the other tests.

The numbers are chosen so the remainder is 40, which is above the minimum of 20. That means the rest is a legal batch on the first machine and needs no second machine. The second machine has the larger capacity, yet the test does not show that the group is not moved to it just because it could take more in one batch. Two other cases would be worth their own tests later: a remainder below the minimum capacity, and a quantity that needs both machines.

The test should pin down that exactly two rows come back, "P Lathe 3 1 2" and "T Lathe 3 1 2". That means one machine, two batches and priority 3 on each, with no extra row for the group and no second machine counted.